Players get 10 free gummies every time social authentication succeeds, including when a signed-in session is silently restored at each scene load. The reward should be granted only when the player actively connects from the social panel, so it can't be farmed by reloading scenes.

Today OnCallback_Social_AuthSuccess shows the social prompt and hides the loader inside a conditional block. The condition is probably a check that the social panel is open. The gummy grant sits after that block: IncreaseUserConsumables for Gummies, SavePlayerData, and PurchaseFX.AddGummies. Because of that placement, the grant runs on every auth success, including the automatic re-authentication that happens when a scene loads. The doc comment even says so. The fix is to move those three calls inside the existing block, so the reward follows the same condition that already marks an interactive connect. I'll update the summary comment to match. I prefer this to adding a separate flag, because the existing branch already separates the two cases.

The test should connect through the panel and check the profile fields. It should then load another scene, such as Bedroom, and assert the gummy count is exactly the starting amount plus 10, not 20. After the scene load the test has to fetch CommonUI.Instance again and call ShowSocialPrompt before it continues with the friends checks, because the old UI reference no longer applies.